The tinnitus therapy setting viewers for 2.4 and 3.1 build each step accessor with a `(Steps)` cast and the full `ProductFapiConfiguration.TinnitusTherapy` path in front of every step table. The result is long, noisy constructor calls in which the few parts that differ, the parameter ID and the step class, are hard to spot and easy to get wrong during review. I want these calls written plainly: no cast, and step tables referred to by their short names. Each accessor must keep reading the same parameter and mapping raw values to the same steps it does now.

Right now both tinnitus viewers create every step-typed member the same way. A `ReadOnlyStepParameterAccessor`, `ReadOnlyProgramDependentStepParameterAccessor` or `ReadOnlyStepVectorParameterAccessor` wraps a `FapiRequestParameterAccessor`, and the last argument of that inner constructor is `(Steps) ProductFapiConfiguration.TinnitusTherapy.SomethingStep_2_4.Steps`, or the `_3_1` counterpart. The shared steps such as `OnOffLowercaseStep` and `YesNoLowercaseStep` already appear unqualified, yet they carry the same cast. That cast and the repeated namespace path make up most of each call, which buries the details that count: the ID pair and the `FapiParameterType`.

The cast appears to be leftover ceremony. Because `.Steps` on these step classes is presumably already typed as `Steps`, dropping the cast should change nothing about which overload of the `FapiRequestParameterAccessor` constructor is chosen. I still need to confirm that declared type on every class involved, including the tinnitus `_2_4` and `_3_1` ones. If any of them exposes a different type that merely converts, then without the cast the compiler could pick another overload, such as the one whose third parameter is a `NumberParameter` format. That would quietly alter decoding. The build will catch the case where nothing matches, but it won't flag a different overload being chosen, so I'll check the declarations directly.

For the qualification, I'll shorten only the argument, for example `TinnitusOceanSyncStep_2_4.Steps`. The generic type argument keeps its full `ProductFapiConfiguration.TinnitusTherapy.` path. An alternative would be to bring in a using-alias or to shorten the generic arguments too, but the smaller edit keeps these lines in step with the other viewers getting the same cleanup, such as the datalogging and version info ones, where only the table argument loses its cast and qualifier. To make the short names resolve, the file probably needs a using directive for the `TinnitusTherapy` namespace, or something equivalent, if one isn't there already. That's something I still need to look at.

The thing that could actually go wrong is name resolution. The generic argument and the table passed in have to name the same step class. Otherwise raw values get matched against the wrong set. Within this file the suffixes are distinct: the 2.4 viewer uses `_2_4` throughout and the 3.1 viewer uses `_3_1`, so they can't get mixed up. Still, if another namespace brought into scope declares a class with one of these names, the short name might bind to that class or turn ambiguous. The compiler would report an ambiguity, but it wouldn't report a silent preference for a closer scope. So I'll check that each shortened name resolves to the `TinnitusTherapy` class.

Everything else remains as it is. That covers the parameter IDs, including 2.4's `PhysicalTinnitusGains` on ClientOutput 3 versus 3.1's on ClientOutput 2, the 2.4-only `TinnitusMaskerMode`, the number accessors that use "ufix<4,0>" and "ufix<5,0>", and the forwarding of `unknownStepCallback`. I'll edit indentation only on the changed argument lines.

As for testing, a compile is necessary but doesn't settle the question. A good test would feed known raw values through each viewer and confirm that every step member returns the same step as before, that a value outside the table reaches `unknownStepCallback`, and that the vector shaping sets decode element by element the same way. Running this for both 2.4 and 3.1 would catch a table that resolves to the wrong class or an overload that shifted.